The location step no longer fits the reworked shared migrator helpers: skipped results, extra query parameters on the Wix list call, and the entity types that root loading reads are now expressed differently. Locations should keep migrating into warehouses as before, skipping unchanged ones and remembering the default warehouse, so that the inventory step can find each warehouse by its location key.

Today the location migrator reports an unchanged warehouse with LoadResult.Skipped using a warehouseId named argument. It asks for address data on the extract by passing the fields=ADDRESS_INFO pair as extraParameters. And it hands LoadRootsAsync a single WixEntityType.Location. The shared base and result types are being generalised: the skip result takes a plain id, the extra list-call parameters are called query, and root loading takes a set of entity types so one step can load several. I could add compatibility overloads in the base, but that keeps two spellings of the same thing alive across every migrator. So I am moving this step onto the new shapes. The behaviour stays as it is: the default warehouse id still goes into the bag before the skip check, and only non-deleted inventory locations are staged.

The staging key stays WixKey.For("loc", id). The inventory migrator currently looks warehouses up under nameof(WixEntityType.Location), which probably never matches, so it has to use "loc" as well. Its Updated call also needs the new argument. Tests should pin this down: re-loading an unchanged location is counted as skipped, a default location still sets the bag id, and an inventory item resolves its warehouse through the "loc" map.